The persistence code still depends on the old TALRIVO.Streaming namespace. SqliteReplayJournal's dispose path awaits a field named `eri`, which does not fit the live-source naming. The code should stop referencing TALRIVO.Streaming and build cleanly. Disposal must keep its current behaviour.

SqliteReplayJournal imports TALRIVO.Streaming. Its async dispose path uses Interlocked.Exchange on _disposed so that a second caller awaits _disposal.Task and returns. It then cancels _stop and awaits DisposeAsync on a field called `eri`. It disposes _stop only when _reading is zero, because an active reader's finally block disposes it otherwise. Other persistence files are moving off the Streaming namespace at the same time: for example, StreamMetadata becomes Instrument and StreamDefinition becomes ReplayInstrument. So this file drops its using, and the disposed field becomes `live`. This is probably the underlying live market source the journal wraps, and its declaration needs the same rename in the other partial.

I am keeping the dispose ordering and the _reading guard on _stop exactly as they are. Only the identifier and the import change. A test should confirm that concurrent DisposeAsync calls both complete, that the live source is disposed once, and that _stop is not disposed while a reader is active.